Each data service that talks to the guests API builds its request addresses with its own private helper, under different names. The wallet-pass download is also written twice, once for tickets and once for activities. These copies can drift apart, so one service could end up calling the wrong address. Every service should build guests-API addresses the same way and share one wallet-pass flow, with no change to the requests the app sends.

In this documents service, a private static Uri method takes a path and puts it on GlobalSettings.GuestsEndpoint with a UriBuilder. The upload, save and fetch-all calls all go through it. The tickets service has an identical private Uri. Another service has the same body under the name GuestsUri. The activities service uses ActivitiesUri, which also takes a query. The ticket and activity AddToWallet methods repeat the same steps: post, throw on a failed ResultDTO, then save the file to passes/{reference}.pkpass.

These services already share a base class that holds _requestProvider and SaveRemoteFileToLocal. So I'll add a protected static GuestsUri(path, query = null) there, rather than a separate static utility. Each copy can then be deleted and every caller uses the same name. The optional query covers the activity lookup by external reference. I'll also add the wallet-pass flow to the base, generic over the request DTO and taking the file name. That means the base needs usings for the DTOs, IPathService and DependencyService. Here, I only delete the private Uri and point the three calls at GuestsUri. The other services need the same edit, plus removal of the usings they no longer need. I still need to check that the endpoint setting really is only scheme, host and port, because setting Path replaces any path it holds.

A test should check that each document, ticket and activity call produces the same address as before. With no query, the address should have no trailing "?". With a query, the guest reference parameter should appear. A failed pass request should throw with its error, and a successful one should return the passes/{name}.pkpass path.